In GameData, GetSoundState and GetSavePassId each set a local to 1, overwrite it at once with a PlayerPrefs read that defaults to 1, and return it. The first assignment does nothing and makes the reads harder to follow. They should return the stored value directly, with no change in behaviour.

Right now both getters declare a local (state or id) initialised to 1, immediately assign it the result of PlayerPrefs.GetInt with the key from GetSoundKey() or GetDataKey(mode) and a default of 1, and return that local. The initial 1 is never observed, because the next line always replaces it. The real fallback already lives in the second argument to GetInt. So the extra lines are noise that hints at a second default where there is none.

I'll collapse each getter to a single return of the PlayerPrefs.GetInt call, keeping the same key and the same default of 1. Return values stay identical whether the key exists or not, so callers and the setters need no changes. I'm leaving CompletePoints and the rest of the class alone. A test should check that both getters return 1 when no key is stored and return the stored value after SetSoundState or a save.